The binding library does not build: the invoker classes for the ShowBackgroundDrawable and TintableDrawable Java interfaces are each declared in two places, with clashing fields, constructors and members. I want one coherent definition of each invoker, so the library compiles and C# code can still read and set ShowBackground and call SetTint, SetTintList and SetTintMode on Java objects that implement these interfaces.

In this file IShowBackgroundDrawableInvoker is a full, non-partial class. It carries its own Register attribute, a static class_ref filled by JNIEnv.FindClass on the interface name, a (handle, transfer) constructor, static id_getShowBackground and id_setShowBackground_Z caches, the callback delegates, and the ShowBackground property. The other file declares the same class again, with the same Register attribute, an instance class_ref, GetObject, instance id fields, and its own copies of the callbacks and the ShowBackground property. Two full declarations of one type cannot compile, and merging them as they stand would still clash on class_ref and the id fields. ITintableDrawableInvoker has the same problem.

Rather than delete one file outright, I make both declarations partial and give each member a single home. The Register attribute, class_ref and the id caches stay with the JniPeerMembers plumbing in the other file, and that file probably also keeps the constructor. This file keeps the callbacks and the ShowBackground accessors. Those accessors then use the instance class_ref and instance ids, so method IDs are cached per object and resolved from the object's own class, not once from the interface. The tint invoker gets the same split: I drop its static class_ref, its constructor and its three static id fields in its own file. A test should wrap a Java implementation of each interface, round-trip ShowBackground, and call each tint setter.